Reading sample data from a mixer source channel through BASS_Mixer_ChannelGetData does not fill the caller's float array. The call goes to the native bassmix library, but the managed buffer comes back empty or garbage, and the process can even crash. Anything that needs raw mixed samples, such as meters or visualisation, is broken. The method should fill the supplied array as expected, and existing callers should keep working unchanged.

Right now BASS_Mixer_ChannelGetData is declared as a direct DllImport from libbassmix.dylib, with the buffer parameter typed as ref float[]. A ref on an array makes the marshaller pass a pointer to an array reference, not a pointer to the first float. The native function expects a plain float pointer, so it writes into whatever that reference pointer targets. The managed array never sees the samples, and memory may be corrupted. That explains the empty data and the occasional crashes.

The fix is to declare the native entry point with a by-value float[] marked In and Out, so the runtime pins the array and passes its data pointer. Changing the public signature would break callers that pass ref, so I'll keep BASS_Mixer_ChannelGetData as a managed wrapper with the same ref float[] signature. It forwards to a private extern that uses EntryPoint = "BASS_Mixer_ChannelGetData". The ref stays harmless on the managed side. If a caller reassigns the array the wrapper changes nothing, but the wrapper never reassigns it. The length argument still carries BASS's byte count and flags as before, so callers must still size the array to fit. The other declarations in the file, such as BASS_Mixer_ChannelGetLevel, probably need a look for the same kind of mismatch. A test should play a known non-silent source through a mixer, call the method, and check that the return value is positive and the array holds non-zero samples.